When the translated text contains a less-than sign, the translator loses text. "3 < 5" comes back with the sign and everything after it missing. Real tags such as <b> must still be stripped. Any "<" that is just part of the sentence should survive, including a "<" that is never closed. Translations of maths, comparisons or code snippets are currently mangled.

The tag-stripping loop turns bWriting off whenever it meets a '<' and turns it back on only after a '>'. A literal less-than in the text is therefore treated as the start of a tag. Everything up to the next '>' disappears, and if no '>' follows, the rest of the string is gone. I only want to start skipping when the '<' really looks like a tag opener. That means the next character is a letter or '/', and a '>' appears later in the input. The order of checks matters. I test input.IndexOf('>', i) > i first, and thanks to short-circuiting that guarantees i+1 is in range before input[i + 1] is read, so a trailing '<' cannot index past the end. "3 < 5" (space after the sign) and an unclosed "x<y" are both copied. Full HTML parsing would be overkill for this.

One heuristic limit remains: a literal "x<y" followed somewhere later by a '>' would still be eaten. While I'm in the translation method, I'll also wrap the WebClient in a using block so it gets disposed; the UTF-8 decoding stays as it is. The test should keep the existing "<b>mundo</b>" case. It should add a sentence with "3 < 5", "7 > 2" and an unclosed "x<y", checking that all of those signs come through.